The pause menu's handler for toggling the control type is named `OncontrolTypeChanged`, with a lowercase "c". That breaks the PascalCase pattern its sibling handlers follow. Rename it so it matches the other handlers and reads correctly, with no change in behaviour.

In PauseMenu, every toggle and slider is subscribed to a private handler in the same setup block: OnLanguageChanged, OnWheelSizeChanged, OnWheelPositionChanged, OnLogoutClicked, OnFxSliderMoved. The control-type toggle is the odd one out. It is wired to OncontrolTypeChanged, which is a typo in the method's casing. The method takes a ToggleBoundingboxButton, an index and a GameObject, and branches on the sprite name, for example "touch". None of that logic needs to change.

The fix is a plain rename to OnControlTypeChanged, in both the declaration and the `toggleControlButton.onTouch +=` subscription. Because the method is private, the rename should stay within this class. I'll still search the project for the old name, in case something refers to it by string, such as SendMessage or an Invoke call. It is a delegate subscription rather than an inspector-bound UnityEvent, so no scene or prefab references should break. The check that matters is that the control-type toggle still fires the handler after the rename.